During motor learning, the estimator passes through some intermediate stages (rated Id, locked rotor, rotor resistance) that the learner does not recognize. Right now they fall through to the idle/default handling, so progress reporting misbehaves while they run. Separately, when the background parameter write finishes with an error, the error message is put together and then thrown away, so the UI never learns that the write failed. The learner should keep showing steady progress through these stages and should report a failed write as an error.

The estimator-state switch maps each known estimator state to a learning step, from RatedFlux through Ls to RampDown. EST_State_IdRated, EST_State_LockRotor and EST_State_Rr have no case of their own. They drop into the EST_State_Idle/default branch, and judging by its comment that branch treats idle readings as something expected only while initializing. Seeing one of these active stages there probably gets misread. These stages have no dedicated progress step, and I don't want to renumber ESTIMATOR_PROGRESS_STEPS_COUNT. So I give them a shared case that re-raises LEARNING with LearningStatus.currentStep. Progress holds at whatever step was last reported and does not jump or go backward. I still need to confirm that currentStep is always set by the time these stages show up. If it could be uninitialized, it would report zero, which would be harmless but odd.

In RunWorkerCompletedEventHandler, resultString is built and never used, and the comment says so. When e.Error is non-null I raise an ERROR status with step 0 and pass resultString as the message. This reuses the four-argument RaiseStatusEvent overload, and I should check that it accepts a message string. The success path stays as it is. Whatever follows the write presumably drives the transition out of learning, and I don't want to report success twice.

Tests should check two things. Feeding IdRated, LockRotor or Rr after a known step keeps the step unchanged and the state LEARNING. A worker completion that carries an exception raises ERROR with a message that includes the exception text.